Waiting for the camera to connect currently burns a full CPU core in tight busy loops, both while discovery runs and while waiting for the SDK to report a connection. The wait should yield the processor instead. Connection behaviour must stay the same, including that there is still no timeout.

There are two waits on connection today. In the first, after DiscoveryStart, a `while (true)` loop rereads IsCamaraConnected until AddDevice sets it from a worker task. In the second, a do/while loop polls mCamera.IsConnected into isConnected after mTimerRefreshUi starts. Both are raw spins with no yielding, so they peg a core for however long the camera takes. They may also starve the very threads that have to flip the flag. A plain field read in a tight loop can even be hoisted by the JIT, so the loop might never see the update.

SpinWait.SpinUntil keeps the "wait forever" meaning. It spins briefly and then backs off with yields and sleeps, and its delegate rereads the value each time. I'm not adding a timeout, because that would change behaviour callers probably depend on. I'll keep the comment saying the wait never ends. After the second wait I reassign isConnected from mCamera.IsConnected, so IsCamaraConnected is still set the same way. One thing still needs a look: whether IsCamaraConnected should be volatile. A test should check that the first wait returns once AddDevice sets the flag, without busy CPU.